The app's photo competitions (issue 18, K1–K3) do not yet work natively. Members need to browse going, new and finished competitions in tabs, and a web link to a finished competition should open it in the app. In a going competition, a member grades each photo once with one to five stars until every photo is voted. In a new competition, a member enters by picking a photo, and may enter only once. A member's own photo cannot be voted for. The newsfeed tests should cover all of this against the seeded competitions 10–12.

The newsfeed tests currently cover J1–J3: Ieva (100003) and Jonas (100007) act on the seeded entries 301–305. One fact checks that Jonas cannot delete another member's entry or comment. The photo competitions (K1–K3) share the same seeded members, so I extend this test class instead of opening a new one. I also widen the summary so it names competitions 10–12 along with the entries.

For the negative case I fold one more rule into the existing fact, which becomes AnotherMembersEntryOrComment_IsNotDeleted_NorOnesOwnPhotoVotedFor. Jonas calls /photocompetition/vote with id 12, img 1201 and grade 5, and the photo's Votes must stay empty afterwards. This probably depends on 1201 being seeded as Jonas's own photo in competition 12, and I need to check the seed data to confirm that. The rule itself belongs in the server's vote handler. A check only in the app would not hold, because the test calls the endpoint directly with cookies.

The tab fact opens dr://photocompetition/index. The going competition "Rudens spalvos" should show by default, "Žiemos pasaka" under "Nauji", and "Vasaros akimirkos" under "Pasibaigę". Web links matter just as much. From the newsfeed webview, navigating to the site's /fotokonkursai/pasibaige/10 path must be caught and must open OldPage for competition 10. That means the link router needs a rule for that path, and this still needs a look.

Voting is the heaviest part. Jonas goes from the index's "Balsuok" to GoingPhotosPage, and a second "Balsuok" there opens the photo page, starting with Ieva's photo. Each tap on an empty star records a grade and moves to the next photo. I write a small _Star helper that finds the n-th "image ico_star_empty_white.png" line in the screen dump, takes its leading index and taps it through the phone. The middle photo already has one vote of 4, so "Įvertinimas: 4, balsavo: 1" pins down the summary label. After the last photo the alert "Jūs prabalsavote už visas šio konkurso nuotraukas." appears. The stored votes must read 4, 2, 5 under Jonas's id. Store.Data.Votes must also gain a general vote from 100007 to 100003 with SubType 8 and SubId 1101, so it lines up with how other votes are recorded. On a second pass, tapping the white star on an already voted photo must show "Jūs jau balsavote", not record a second grade.

Participating needs a picked image. The media plugin fake probably has to take its photo path from an environment variable, Plugin.Media.CrossMedia.PhotoVariable. The test writes a real 400×300 PNG with SkiaSharp into the temp folder, sets the variable, and clears it and deletes the file in a finally block so other tests don't pick it up. Ieva taps "Dalyvauk" under "Nauji", chooses "Pasirinkti nuotrauką", and sends with "Siųsti". She should then see "Jūsų nuotrauka dalyvauja konkurse." and the button should turn into "Dalyvauji". Competition 12 must then hold a photo from 100003. A direct second call to /photocompetition/participate with the signed-in cookies must answer "Jūs jau dalyvaujate", so the one-entry rule also lives on the server.

Beyond these tests I still need the server actions for index, vote and participate, and the app pages for tabs, GoingPhotosPage, OldPage and the star grading. Seed data for competitions 10–12 with photos 1101 and 1201 is also needed. The test project needs new using lines for System.IO and SkiaSharp.